The purchase document repository no longer builds against the current domain model. Several domain types and members it relies on have changed: nullability, boolean flags, enum names and values, the payment method type, the source application marker, and how measurement line items are reached. It needs to match the domain again so purchase orders and requests keep being created the same way, tagged with the current application name. Callers also need a way to create a measurement's purchase order from the measurement alone, without loading its contract themselves.

Right now the repository is written against an older shape of the domain. It treats `measurement.DateAdd`, `DueDate`, and the line's `TaxCalcBase` and `Discount` as nullable and reads `.Value`. It compares `UseDiscountLine` to 1. It calls `IsListItemOrigins()` and walks `msrLine.LineItem`. It uses a `PaymentMethods` type, `ValidationPlaceEnum.PurchaseOrderMk`/`PurchaseRequestMk`, `ConstEnum.N`, and `DocStatus.Closed.GetEnumDescription()`. It also stamps `U_CreatedBy` with `SourceApplicationEnum.ContractOne`. None of these match the domain now, so the file fails to compile. Some names are also ambiguous, so I will pin `Setting`, `Contract`, `Document`, `ObjectType`, `SourceApplicationEnum` and `IContractDownPaymentRepository` with using aliases to the domain namespaces.

Most of this is mechanical. I drop `.Value` on the now non-nullable dates and decimals, and test `UseDiscountLine` as a bool. I read `IsListItemOrigin` as a property and use `PaymentMethod`. I map the validation places to `PurchaseOrder` and `PurchaseRequisition`, keeping the same choice on `ObjType == "22"`. `ContractPlus` replaces the source marker in both places it is written. For `ConstEnum.No` and `DocStatus.Close` I cast to char and take its string. That probably relies on those enums having character-coded values, and I still need to check their definitions so the 'N' flag test and the DocStatus SQL filter keep comparing the same letters.

The measurement line no longer carries its item list. One could also load the whole collection and take the first element, but querying `MeasurementLineItem` by `MeasurementLineId` is enough. I order by `Id` so "first" is stable and not left to whatever order the database returns. When no item exists, the quantity stays at 0, as before.

Two flag checks deserve care. `UseGroupNumFromMeasurement is not null` used to fire even when the flag held false. As a bool, the branch now runs only when it is true, which is probably what was always meant, but it is a behaviour shift to note. `EnableScriptApproval` becomes a plain bool test. The inner `Equals(true)` is now redundant but harmless, and I will leave it. `DateNeed` stays nullable. Writing `DateNeed > DateTime.MinValue` is false for null, so the guard before `.Value` keeps the same meaning.

For the new entry point, I add a method that takes only a `Measurement`. It looks up the `Contract` by `measurement.ContractId` and delegates to the existing `Add(measurement, contract, comments)` with the measurement's own comments. `FirstOrDefault` can return null if the contract is missing. `Add` would then fail deep inside with a null reference, so I should check whether callers guarantee the contract exists or whether a clearer error belongs here. I should also check whether an interface declares this method.

Tests should check that `U_CreatedBy` gets the ContractPlus value on both purchase paths. The payment group should come from the measurement only when the setting is true. Quantity for list-item-origin lines should come from the lowest-Id item, and a line with no items should give 0. The closed down-payment query should filter on the expected status letter. A missing approval model should return the same 'N' that sends the draft through `SaveDraftToDocumentIfAutorized`.